Propeller spin speed ignores its RPM meaning: the value is used as degrees per second, so rotors turn six times too slowly. Also, a chopper that detonates on contact detonates a second time when the scheduled seven-second detonation still fires. Both should behave correctly.

In SpinRotors, each forward propeller is rotated by Time.deltaTime * propellerRPM degrees per frame. That treats the field as degrees per second even though its name says revolutions per minute. I convert by multiplying by 360 / 60 rather than renaming the field, because that keeps the field's meaning as named. The rotor test then needs propellerRPM = 15 to keep the same quarter turn in one second: 15 RPM is 90 degrees per second, so Vector3.right is still the expected forward.

In FallDown, Detonate is probably invoked after seven seconds, and it also runs on contact. Nothing drops the pending call, so a wreck that hits water first explodes again later. Calling CancelInvoke("Detonate") at the start of Detonate fixes this. It also means a normal timed detonation runs only once. The test wrecks a chopper with a three-second explosion clip so it outlives the timer. It collides with water at 6.5 seconds, untags the existing "Respawn" object, and waits past seven seconds. It then asserts the wreck still exists and that no new "Respawn" object appeared, which is probably what a second detonation would create.